The test helper that builds a MySql server for a test database does not build it the way the program does when a user connects by typing server, port, user and password. It should use those fields, so the tests cover the real connection path.

Today NewServer hands the whole ServerConnectionString to DbServerFactory.CreateInstance. It then switches to the test database with ChangeDB. That is not how the program usually connects. Users fill in host, port, user and password, and the factory has an overload that takes those fields. So the field-based path goes untested. I parse ServerConnectionString with MySqlConnectionStringBuilder and pass Server, the Port cast to int, false for the flag argument, UserID and Password. I keep the string as the single source of truth rather than adding separate constants that could drift from it.

One edge case: the builder's Port is unsigned, so it needs the cast. The connection-string path should still be covered. A test should call the string overload directly and check that both servers list the test database. I also need to check that ChangeDB now records currentDb, so later calls see the switch.